In the method that chooses how many photons a ship launches at once, the local counter that tracks which of the five photon shot slots is being looked at is called `x`. The name says nothing about its job. The same pattern repeats for every ship: ds9, mckinley, defiant, enterprise, monarchy, seleya and sovereign. Anyone reading or changing this method has to work out what `x` means before they can follow the logic. The variable should have a name that makes its purpose obvious. The game's behaviour must not change at all.

`SelectPhotons(int shot)` starts a local integer at 1 and then has one block per ship. In each block, after `shot` has possibly been capped to what the ship has left via `GetPhotons()`, the same ladder runs five times. If the counter equals N and shot slot N is already in use, meaning `GetPhotonShotN()` is not zero, the counter moves up by one. If the counter equals N and that slot is empty, the method calls `SubtractPhotons(shot)` and stores the shot with `SetPhotonShotN(shot)`. The net effect is that the counter walks forward to the first free shot slot, fills that one slot, and stops there. The later checks compare against higher numbers, so they never match again.

That counter is named `x`. Every check reads as "x == 3", and `x` could as easily be a coordinate or a loop index as a slot number. The surrounding method also juggles `shot`, `player` and per-ship photon counts, so an opaque name in the middle makes the ladder harder to check by eye. I want to rename it to `slot`, which matches the `PhotonShot1` through `PhotonShot5` accessors it walks through.

The repetition invites a bigger refactor: a loop over slots, or one helper taking a ship object instead of seven copied blocks. I'm not doing that here. The ships expose separate numbered getters and setters rather than an indexed accessor, and I'd first need to check whether the ship types share a common base or interface before collapsing the blocks. That restructuring carries real risk of changing behaviour. A rename carries essentially none, so it stands alone and keeps review trivial.

The edge cases are about the rename itself, not game logic. There is one counter declared at the top of the method and shared by all seven ship blocks. Every use inside the method has to change together, including any uses between the blocks I touch, such as in the `player == 3` branch near the top, which I still need to check. I also need to confirm that `slot` doesn't already name a field or property on this class. A local would silently shadow it, and any later reference meant for the member would bind to the local. The ladder's logic stays as it is. When all five slots are full, the counter ends at 6 and none of the fill checks fire, exactly as before.

Nothing outside the method should need to change, since the variable is local. I'll build afterwards to make sure no stray `x` reference remains, either as an error or bound to something else in scope. I'll also grep the method body for any remaining `x` usage.

A test should pin down that behaviour is unchanged across the rename. For a given ship, with slot 1 free, one call fills slot 1 with the requested shot and reduces the ship's photons by that amount. With slots 1 and 2 occupied, the next call fills slot 3 and leaves the others alone. With all five occupied, the call changes no slot and doesn't subtract photons in this part of the method. It is also worth covering the case where the request exceeds the remaining photons: `shot` is capped to `GetPhotons()` before the slot search, so the stored value and the amount subtracted should both equal what was left. Running these checks against at least two different ships would confirm that the repeated blocks were all updated consistently.